When sync display is on but a measurement returns no data, the plot refresh passes a null array on to be plotted and fails. Exporting a waveform to CSV also fails when the waveform is missing. Both paths should tolerate missing data: no crash, and the plot and export simply show nothing.

In the refresh path, the condition `_showSync || data != null` lets control through whenever sync is shown, even when `data` is null. It then hides the no-data message and calls `AddData` with that null array, which probably dereferences it and throws. I want to keep the message hidden in sync mode, since the sync behaviour is presumably what that branch is for, and skip only the plotting call when `data` is null. Reworking the outer condition would change when the no-data message appears, and that is not the goal. Adding a null check inside `AddData` is another option, but it would still need a look at every caller.

In the CSV export, the loop reads `waveform.Length` with no guard. I fold `waveform != null` into the loop condition. A missing waveform then writes just the header line with the measurement name and sample, and the export still completes. Tests should cover a sync refresh with null data (no exception, message hidden) and an export with a null waveform (header only).